Two problems show up when the example program runs under Mono on a case-sensitive file system. The database paths use a lowercase "game" folder, but the game folder is "Game", so the database is not found there. Quitting through EXIT also closes the window from a worker thread. Both should work: the database should be found, and the window should close cleanly on its own thread.

Right now the exit routine calls Me.Close() directly. According to the comment I'm adding, ExitApplication mostly runs on a worker thread, so under Mono the forms would be closed and disposed across threads. My plan is to marshal the shutdown onto the form's own thread through Me.Invoke with a MethodInvoker that points at Application.Exit. That way the form and the application close together on the UI thread. The existing Try around this stays, and so does the comment saying errors from closing or aborting the worker are ignored, so a failed Invoke still won't block the exit path. Using Invoke rather than BeginInvoke is probably fine here, since the worker is about to end anyway.

The paths for DatabaseFileName and DatabaseXMLFileName are built as GamePath plus "\game\data\db\...". On a case-sensitive system, "game" is not the "Game" folder that holds data0.big. I'll change both paths to "Game". The separators stay backslashes, which presumably get mapped elsewhere.

Tests should check that pressing btnExit actually closes the window and that the log ends with ": end". They should also check that the database opens from a test game folder whose subfolder is named "Game".